On the asset activity provider page, a salesman whose access was provided and later removed cannot be given access again. Checking them and clicking Assign does nothing, because their old provided record still counts. Assign should skip only users whose current access is provided, so that admins can restore access after a removal.

Right now btnAssign_Click calls RecordExists with a query that asks whether any AssetActivityDetails row exists for the user with the AccessProvided activity id, which it reads from ViewState. If one exists, the insert is skipped. That guard was meant to stop a double click from adding two rows. But rows are never deleted: a later AccessRemoved row is simply appended. So a user whose access was removed still has the old provided row and is skipped for good. What matters is whether the provided row is the latest one, so I'll keep the existing-row check and add a not-exists subquery. The subquery requires that no AccessRemoved row for that user has a higher Id. I use Id order rather than DateTime because both rows can share a GETDATE() value. I need the AccessRemoved id from ActivityMaster, which I can look up with gen.ReturnScaler at the start of the handler and store in strAccessRemoved.

The edge cases are these. Assigning twice with no removal in between must still add only one row. Provide, then remove, then provide again should count as current. A test should seed provided and removed rows for a new salesman, post btnAssign with that user checked, and assert that the user then appears checked in chkUserAllocated.